When the data view loads details for the payment report or the member recharge report, a failing query slips past the existing error handling. The failure goes unreported or surfaces as an unobserved error. Query failures should be caught and handled like any other error in this method.

QueryDatetil sets the column titles for the report type and then calls QueryPayList or QueryVipRecharge inside a try/catch. Those calls are not awaited, so they probably run as fire-and-forget tasks. If one of them fails after its first await point, the exception never reaches the catch block in QueryDatetil, and the method returns before the list is filled. For the catch to cover the query, the method has to wait on it. This depends on both query methods returning Task. I still need to confirm that, and change either one that is async void.

I'm making QueryDatetil async void rather than async Task. It works as a top-level entry point, and its own try/catch already handles failures. Returning Task would mean reworking every caller for little gain. Report types other than the two handled still run no query. A test should make each query throw and check that the catch block handles it rather than letting it escape.